The wizard's main window code is very hard to maintain. Most of its controls, fields and worker methods have long, meaningless hex-like names, and the same string-table lookup goes through different helpers in different files. Nobody can tell at a glance which text box holds the password or which thread is running, so every bug fix in the login, reset and Exchange-migration paths is risky. I want these members to have descriptive names and one shared way to fetch resource strings. The window's runtime behaviour must not change.

This part of the form does four jobs. It resets the UI after a run, starts two kinds of background work, validates credentials and connects an EWS client, and fills a mapping grid cell from a context-menu click. The logic works, but almost every member it touches has an opaque name: c9fec84df0ca718a2def6f782fa30ba36, cf8fb4afd01cc39f23fde9ada50a77bed, c501abb9f2c824b1b887a30e83f60fe36 and so on. The only way to learn what c7fb17a63fb1dc7618fbb5429bf817b25 is, is to read how it is used. Its text is split at a separator into a domain part and a user part and passed to EWSClient.GetEWSClient, so it is the account/path box. c105b7683658a3b81eaa3b31e805ea2dd goes in as the password argument. The string compared against a long run of resource ids picks the mode. Strings are fetched through Strings.GetString here, while sibling files use StringTable.Get. These look like the same numeric table reached two ways.

I'll give each member a name taken from its role in this code. The field checked with InvokeRequired becomes formatPanel. The Thread field becomes workerThread, and the button whose text flips to the "running" string becomes loginButton. The mode string becomes installMode, and the dialog title becomes messageBoxCaption. The two mailbox-info fields become sourceMailbox and targetMailbox. The two progress helpers become UpdateProgress and UpdateStatusLabel. The thread entry points become MigrateRawMailboxFolders and MoveToExchangeEx. The grid and context menu in the ToolStripItem handler become mappingGrid and accountsMenu. Resource lookups all move to MailAuth.ResourceStrings.GetString with the same numeric ids, so every comparison and message keeps the same key.

I'm doing a pure rename, not tidying the logic at the same time. The long chains of installMode == ... comparisons invite a set lookup or an enum. But folding them now would mix a behaviour-sensitive change into a mechanical one and make review much harder. Each reset branch also makes its own sequence of Visible and Enabled assignments, and collapsing those risks changing their order. I'm also leaving alone the members whose purpose I can't yet pin down, such as c82f13b09cd2bbc0f11894b4454fa6390, c2e7fed9ed52f0efeedbaa372be2bff92, caf62175a4ad3d670d8842f949702bc83 and the run of integer counters. A wrong name is worse than an opaque one, so those wait until their use is understood.

Edge cases are mostly about not breaking binding. The thread-start methods build ThreadStart delegates from method names, so the renamed entry points must actually exist under those names. The InvokeRequired/MethodInvoker re-entry paths must still call the same reset and start methods. The ResetControls flow must still set the same controls visible and hidden, depending on the mode and on logErrorsCheckBox being both checked and visible. The passwordLabel and passwordTextBox visibility still depends on the single mode id 5413.

Other files have to change with this one. Every partial of the form that touches these members needs the same renames: the IMAP/Gmail path, the Convert thread starter and the option dispatcher all use the same fields. The declarations and the designer's InitializeComponent must declare fields under the new names. Any remaining Strings or StringTable call sites need moving to the shared lookup, or the build will show a mix. I still need to check that MailAuth.ResourceStrings returns the same values for the same ids as the old helpers.

For verification, the project must compile with no leftover references to the old identifiers. A UI smoke test should then confirm the same behaviour in each mode. Empty path or password shows the required-fields warning and resets. A successful login switches the button text and disables the path, password and browse controls. A reset restores the format combo box and label visibility for each mode group. A test that resource ids resolve to the same strings through the new lookup would fix the one part that isn't a plain rename.